The serial library has no shared vocabulary for the newer device classes. There is no device kind for a TMA, no result codes those classes can return that line up with the numbers SmartRadar already reports, and no name for the GPS module's single-byte acknowledgement. Callers must also work out flash bank counts by hand, and LCD, reprogramming and RAM tests cannot be named. Each of these should be expressible directly, so results compare cleanly across devices.

Today the device-type enumeration stops at BLUETOOTH = 7, and the test enumeration stops at BLUETOOTH = 8 after ANTENNA_TEST, DISPLAY and GPS. The flash geometry struct carries NumPages, NumSectors, PagePerSector and PacketPerSector, but nothing derives the bank count from them. I append TMA = 8 to the first enumeration and LCD = 9, REPROG = 10 and RAMTEST = 11 to the second. Appending leaves every existing value unchanged, which matters because these numbers probably cross the wire or get stored. For banks I add a computed NumBanks property, (NumSectors * PagePerSector) / NumPages, which should give 2 on the 8500ci family and 1 on the cords. When NumPages is 0 the geometry is unknown, so it returns 1 instead of dividing by zero. The division is integer, so a geometry that doesn't divide evenly truncates.

For results I want one ERROR enum whose values are exactly the bare numbers SmartRadar already returns for the same cases, so that ErrorCode() reads both the same. That is why several names share a value: INVALID_ACCESS and MODULE_FAILED both mean 18, and SEND_FAILED and RESPONSE_FAILED both mean 19. C# allows this, but ToString on a shared value picks one name arbitrarily, so code should compare values and not names. I also add a RESPONSES enum holding CR = 0x0D for the GPS module's USB_OK acknowledgement. The device classes elsewhere still need switching over to these. Tests should pin NumBanks for both families and the zero-pages case, and assert the numeric values of ERROR against SmartRadar's codes.